The player shooting script is hard to read because several private names are cryptic or inconsistently cased: the Animator field is called `bulanm`, the reload flag is `isReld`, and the bullet-spawning coroutine is spelled `SHooting`. Anyone maintaining the firing and reloading logic has to work out what these mean before changing anything. I want these internal names to be clear, descriptive and conventionally cased so the script reads naturally. Gameplay must stay exactly the same: firing, the cooldown, ammo counting, reloading and the animation parameters.

Today the script keeps an Animator in a field named `bulanm`, whose meaning is unclear. It tracks a reload in progress with `isReld` and spawns bullets from a coroutine named `SHooting`. Update fires only if Fire1 is released, `spd.speed` is below 1, ammo is above zero, `Wait` has run down and no reload is active. On firing it sets the "Fire" bool and starts the coroutine. That coroutine instantiates `BulletY`, pushes it along `firepoint.up` with an impulse and clears "Fire" after 0.2 seconds. Pressing R with fewer than 6 rounds sets the reload flag and the "Reload" bool, and `ReloadTime` restores 6 rounds after one second. None of that behaviour is wrong. The names are just obscure.

I'll rename `bulanm` to `animator`, `isReld` to `isReloading` and `SHooting` to `Shooting`, and update every reference in the same file. All three are private, so nothing outside the class should bind to them. A public field like `BulletY` or `bulletForce` is different: Unity serializes it and scenes refer to it by name, so renaming it could drop inspector values. I'm leaving those alone. The animator parameter strings "Fire" and "Reload" also stay untouched, because they must match the Animator Controller. I'm not touching `spd` in this pass either.

Since this is purely a rename, I don't need a new test for it. Still, a quick play check in the editor should confirm three things. Firing still plays the fire animation and spawns a bullet. R still blocks firing during the one-second reload and then refills to 6. The component's serialized fields still keep their values.